When an assign call returns a non-OK status with an empty body, the client ends up with no usable response, because the empty body deserializes to nothing rather than failing. Callers should instead get the HTTP status code and reason phrase, as they already do for unparseable bodies.

Today the non-OK branch reads the body as a string and hands it to JsonConvert.DeserializeObject<AssignResponse>. If that throws, the catch block falls back to the HTTP status code and reason phrase. Newtonsoft does not throw on an empty or whitespace body, though. It returns null, which is then assigned straight to response. The fallback never runs, and the caller probably gets a null response with no hint of the status. A literal "null" JSON body behaves the same way.

I'll deserialize into a local first. If the result is null, I'll throw a JsonSerializationException so the existing catch handles it. That keeps one fallback path instead of copying the status-code construction into a second branch. The comment needs updating to mention the empty-body case. A test should send a non-OK status with an empty body and assert that the returned response carries the status code and reason phrase. A second test should check that a valid error JSON body is still parsed as before.